Each car recomputes its race placement every frame by searching the whole scene for all other cars, and that search is costly. It should be done once, while keeping placements correct when AI cars are switched off outside a race.

Right now Update calls FindObjectsOfType<RacePlacementTracker>() on every frame, for every car. It counts how many other cars report IsAheadOf(this) to get a placement. That is a full scene search repeated per car per frame. The obvious fix is to run the search once in the same initialisation method that already looks up the LapTracker, LapManager and ScreenIdle, then loop over the stored array.

Caching changes one thing. The live search returns only cars on active GameObjects, so a car that was switched off simply dropped out. A stored array keeps every car that was active at setup, including AI drivers that get deactivated when no race is running. So inside the loop I skip any car whose gameObject is not activeInHierarchy. That keeps the old behaviour for cars switched off after setup. A car that is inactive or spawned only after setup is never in the array, and a destroyed one would probably throw when its gameObject is read. I still need to check how cars are spawned and removed. A test should pin down two things: a car deactivated after setup is not counted, and placements with all cars active stay the same.